Endless-mode rewards on the result screen break for players whose device locale uses a comma as the decimal separator. In those locales, "1.5" in the drop-rate and drop-amount config entries does not parse as 1.5, so drop chances and amounts come out wrong or parsing fails. Config data always uses "." as the decimal point, so rewards should be identical on every device, whatever the system culture.

In the endless-mode drop loop, each rate entry is split on commas into "a,b" and parsed with float.Parse(arrayRateStr[0]). The threshold is a * (MCurrentLevel - 1) + b, cast to int and compared against Random.Range(1, 101). The amount uses the same form through arrayNumStr, except material 1, which is fixed at 5. float.Parse with no culture argument uses the current culture. On a German or French device, "1.5" either throws or reads as the wrong value. So the threshold and the amount depend on the player's locale and not only on the data. The string format can't change, because the comma already separates the two fields. So I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. The int.Parse calls on the second field get no culture argument; they take whole numbers.

The same bare float.Parse on "a,b,c" config values also sits in Tools.Grow, MapUIManager's enemy position and scale, EquipmentCtrl's stat formulas and WeaponUIManager's gun stats. I am fixing those the same way so that no locale-sensitive parse is left behind. A test should set the current culture to something like de-DE and check the documented examples. "1.5,10" at MCurrentLevel 11 should give a threshold of 25, and "0.5,3" should give 8. Both results should match the invariant-culture ones.